Deleting parts of a machine can leave dangling links behind. If I delete a bearing, or the block holding it, while its engine stays, the engine probably still thinks it drives that bearing. If I delete an engine that a switch controls, the switch probably still lists it. Both should be dropped when the part goes. A bearing wired to a driver seat also needs coverage: it should be free to turn about its axis and take the seat's drive. Separately, the sensor setup popup should show the current distance as soon as it opens, not blank.

The deletion test in the scene tests builds two stacked blocks, an engine, a bearing on the back of the high block and a wheel on its side. It wires the engine to that bearing and then deletes the engine first, checking that the bearing goes neutral and the wires vanish. Only after that does it delete the low block, the wheel and the bearing. So nothing is ever deleted while its driver is still alive. A stale entry in the engine's Bearings list, or in a switch's Engines list, would never show up, because the owner is always gone before the thing it refers to.

To catch that, the order has to be reversed: driven parts first, drivers last. I give the engine two bearings by pressing a second one onto the back face of the low block and wiring it too. That way the counts carry meaning. The list starts at two, drops to one when I delete the high bearing, and empties when I delete the low block, which takes its bearing with it. I also add a switch and wire it to the engine, so that deleting the engine can be checked against the switch's Engines list. The wire-cleanup check for LineRenderer moves to just after the engine is deleted, since that is the last wire. The wheel deletion and the "cant delete air" message stay at the end. I give up the old check that deleting the engine leaves a bearing neutral, because by then no bearing is left. The Engine and Switcher code probably needs to prune these lists when a bearing or engine is destroyed, and I still need to look at how they hold them.

The driver seat case goes into the earlier test that already checks engine-driven joints. I put a seat on the ground at (-1, 1) and press a bearing onto the left face at x = 0 of the block at the origin. I wire the seat's top to that bearing and put a wood block on it, so a MultiBlock forms whose root carries a ConfigurableJoint. An engine-driven bearing is asserted on angularZMotion and angularYZDrive. A seat-steered one should be Free on angularXMotion and carry Consts.ControlledBySeatDrive on angularXDrive. Asserting the motion and the drive as one tuple makes a failure report both values at once. I reuse the same Face value for the press, the wire and the block so that all three hit the same spot.

One edge case is that the new bearing sits on the left side of the block, where the existing bearings sit on the back and side. Reading the joint back with At at (-0.25, 0.25, 0.25) relies on the block landing one half-unit to the left of the origin block. That matches the face I aim at.

The sensor popup check is small. Its distance slider runs from 1 to 10, and the text next to it should show the slider's value on opening. At the start that means "1". The scene setup probably has to fill in the initial text from the slider for the sensor, engine and jet popups alike. I only pin the sensor one, where it is already being opened.

The tests should therefore pin down several things. After each driven part is deleted, the engine's Bearings count drops accordingly. Deleting the engine leaves the switch with no engines and removes every wire. A seat-wired bearing's joint is free on X with the seat drive. The sensor distance text reads "1" on first open.